When a customer pays off debt, the payment timestamp is built as text with the format "MM/dd/yyyy HH:mm:ss" using the machine's current culture. On a PC with a different regional setting, the "/" and ":" separators can come out differently. The server then may misread or reject the value. The stored time should always be month-first with "/" and ":", whatever the regional settings are.

Right now the debt-payment handler builds `ngay` with `DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss")`. In .NET, "/" and ":" in a custom format string are placeholders for the current culture's date and time separators, not literal characters. On a machine set to a locale with other separators, the text changes shape, yet SQL Server is still asked to parse it as month/day/year. The same `ngay` string goes into three writes inside one transaction: `khachang_no.ngaytru`, and both `ngaytra` and `hethong` of `khachang_tra`. A misparse therefore corrupts all of them together.

The smallest fix is to pass `CultureInfo.InvariantCulture` to `ToString`, which needs `using System.Globalization`. The SQL text and the parameters stay as they are. I could pass a real DateTime parameter instead, but these values go through `clstimkiem.ThucThi`. It probably takes its arguments as strings, so the invariant-culture format is the minimal, consistent change. I apply the same edit to every other form that formats dates this way. A test should set a culture with different separators and check that the text still uses "/" and ":".